The transaction evaluation rules have almost no test coverage. Today only two cases are checked: the line price check against the minimum in TPRICE, and refusing to delete a batch that has child documents. Many other rules that users rely on are unprotected: invoice number checks, quantity against a parent line, price maximum and missing price, serial ranges, shift opening dates, customer overdue limits, and role-gated deletes. I want tests that fix the exact result strings for these rules. Then a later change that alters a message or breaks a check fails loudly.

The test class has one case per evaluation function. For WaterEval there is a single sale-price test. It posts the form inline and calls WaterEval with sixteen positional arguments: RS, a transaction id of 0, line 1, table "T01", the type code, element "1001", code "A92", ET, an empty water id, and several fixed flags, dates and counters. BeforeUpdateEval already goes through a small BeforeUpdate helper. DeleteEval has only the batch-with-children case. Most branches in these evaluators are therefore untested.

I want to cover several WaterEval rules, and repeating the sixteen-argument call for each one would bury the point of every assertion. So I will add a private helper. It takes only what varies between cases: the form fragment, the type code, ET and an optional water id. It always posts element 1001 as the first element and evaluates line 1. It will pass -1 as the transaction id, meaning a new transaction, where the existing test passes 0. I will move the existing SALE_PRICE_MIN case onto this helper as well, so it is worth confirming that its expected string still comes back unchanged for a new transaction. I prefer a helper in the test class over a general form builder, because the field names such as i1001_7__1 are worth keeping visible in each case.

The WaterEval rules to pin down, in order, are these. A non-numeric invoice number under WS3 gives INV_NOT_NUMBER with its Vietnamese text. Once a T01 row already holds invoice AA/123 with ET 3, the same number gives INV_OCCUPIED; the posted series is lowercase "aa", so the expectation also fixes the case-insensitive match. A quantity of 1,250 against a parent quantity of 1,200 under IV1 gives 603 with the parent quantity formatted. With a TPRICE row in place for item 7, a price of 12,500 gives SALE_PRICE_MAX, and item 8, which has no row, gives SALE_PRICE_NA. Finally, an SE1 line whose range 150–250 overlaps an existing 100–200 row for water id 7 gives INV_I_R. Each insert comes just before the assertion that needs it, so earlier cases run against a clean table.

For BeforeUpdateEval I will add a date-rules test. An open shift row with a fixed WDate should reject an empty form with the message about the document date being before the shift opening, shown as 15/12/2026 09:00. Then a customer linked to the POS with a grace of 5 days, plus one invoice due 10/12, should pass with an empty result. Adding a second invoice due 09/12 should trip the overdue message naming 02/12/2026 and HD02. These timestamps are sensitive to the time zone, so the expected strings tie the test to the zone the suite runs in. That is worth keeping in mind.

For DeleteEval I will add two rules. Deleting a 491 document should return an empty result and append the follow-up SQL that reopens shift 9. The expected string includes the trailing separator characters exactly as FollowupSQL builds them. Deleting a WS1 line whose source is -1 should return "101^WS1;" for a user with only role 100, and succeed for a user with roles 100 and 101. That relies on PostedForm.Post taking a roles argument, and I need to check that it does.

No production code needs to change for this. The value is in fixing the exact error codes and message texts, including number formatting and dates, so that any regression in these rules shows up directly.